Three problems in the Excel helper. First, the sheet-overwrite import throws when the named sheet does not exist yet; it should just create the sheet and keep the others. Second, after a cover import or a cut-export shrinks a workbook, the file on disk can keep leftover bytes from the longer previous version, so the file's size no longer matches the workbook and it may be corrupt. Third, reading entities mishandles formula cells and boolean cells: they should come back as their number or true/false value, not be read as text.

In ImportToSingleSheetWithCover I look the sheet up with GetSheetIndex(tablename) and pass the result directly to RemoveSheetAt. When the sheet is missing, the index is negative and the removal fails. So I will only remove the sheet when the index is zero or greater. Then CreateSheet runs in both cases, and any other sheets are left alone. I also have to correct the comment, because the old sheet exists only some of the time.

Both ImportToSingleSheetWithCover and ExportSingleSheetWithCut reopen the file with FileMode.Open and FileAccess.Write before calling workboot.Write. Open does not truncate the file. If the new workbook is shorter, the end of the old file stays behind it. Moving to FileMode.Create truncates an existing file, which is the minimal fix. I could delete the file first or call SetLength after writing, but Create does the same job in one call and the workflow stays as it is. A test should seed a sheet with many rows, replace it with a single row or cut it out, and then check that the file's length equals the length of a fresh copy of the same workbook. That check only catches the bug if the earlier file really was longer, so the seed has to be big. I also want a test where the cover import targets a missing sheet, confirming that the existing sheet is unchanged and the new sheet holds the new row.

In the entity reader, any non-empty cell other than a Numeric cell goes to StringCellValue. That is wrong for a Boolean cell, and also for a Formula cell whose cached result is numeric or boolean. I will branch on CellType together with CachedFormulaResultType: numeric results go through NumericCellValue and boolean results through BooleanCellValue. Text formulas still use StringCellValue. The conversion code that follows now gets a bool in some cases, so I should check that it handles that correctly for each property type.